The pre-install check for pending driver deletions misses real cases. It reads a fixed control set instead of the one in use, and it only spots "\wdfs" or "\cbfs" in lowercase. A pending delete of our driver written in another case, or recorded under the active control set, lets the installer go ahead. Detection should follow the live control set and ignore case, as Windows paths do.

Today the pre-install step opens SYSTEM\ControlSet001\Control\Session Manager read-only and reads PendingFileRenameOperations through the key's Name. It then checks each entry with a case-sensitive Contains for "\wdfs" or "\cbfs". ControlSet001 is not necessarily the set the machine booted with, so I'll read CurrentControlSet instead. Windows paths are case-insensitive, so an entry like "drivers\WDFS.sys" names our driver too. I'll switch to IndexOf with StringComparison.OrdinalIgnoreCase rather than lowercasing each entry, which avoids allocating a copy of every string and avoids culture quirks. Sources and targets are separate array entries, so either one still matches.

The test class has to write its fake pending operations under CurrentControlSet as well. The "no pending driver" test currently uses "\drivers\WDFS.sys" as a supposedly unrelated entry, and that would now match, so I'll change it to "other.sys". A test should also pin down that an upper-case WDFS or CBFS entry counts as a pending driver.